The total power view can show wrong numbers. The "last" watt value in the summed row is not always the value at the latest time. The hourly kWh series can come out of time order. When the date range changes while a load is still running, the earlier load can finish afterwards and write its results into totals that were just reset for the new range, mixing two ranges. The view should always show the latest range's data, in time order, with a last value from the newest timestamp.

Today, when the summed item is built, LastWatt takes valueByDate.Values.Last(). That is the last value in enumeration order, not the one at the latest date, so it depends on insertion order. The same problem affects the hourly consumption loop: it enumerates consumptions in whatever order they come and appends each to TotalPowerData.KiloWattHourValuesPerHour, so a chart can get points out of order. I will look up the value at valueByDate.Keys.Max() for LastWatt, and enumerate consumptions ordered by key. Sorting only that one loop keeps the rest of the flow as it is.

The larger issue is overlapping loads. Each reload resets TotalPower, resolves a fresh IPowerCalculator and starts LoadData on Task.Run with LoadTotalDone as the callback. Nothing stops an older calculator's callback from landing after a newer load has started. I will remember the latest calculator in a field and have LoadTotalDone return early when its calculator is not that one. Comparing calculator instances seems simpler than comparing dates, because each load already gets its own instance. I also start counting busy loads instead of only setting IsBusy. A stale load still has to release its share of the busy state even when its results are dropped, so the place that clears IsBusy probably needs to decrement the count and clear the flag only at zero. Because of the early return, that has to happen on a path that still runs, such as a finally block. I still need to check this.

A test should start two loads, let the first one complete last, and check that only the second range's totals appear. It should check that busy clears only once both are done. It should also check that LastWatt matches the latest timestamp and that the hourly values are ascending.